On the main form, unticking the second, third, fourth or fifth obstacle does not lock all of that obstacle's fields. Its combo, its thermal-resistance box and its modify button are disabled, but its own Te, Re and Em text boxes stay editable. Instead, the first obstacle's Te, Re and Em boxes get disabled each time. As a result, the user can type optical values into an obstacle that is switched off, while the first obstacle can end up greyed out even though it is still active. Each unticked obstacle should disable only its own fields.

Each obstacle block has its own branch for the unchecked case. Today, the obstacle 01 branch disables txtResist_ThermObstacle02, cmdModifier_Resis_Term_Obstacle02 and CboMateriau01, and then disables txtTe_obstacle00, txtRe_obstacle00 and txtEm_obstacle00. The branches for obstacles 02, 03 and 04 follow the same pattern. Their resistance, button and material controls are offset correctly, but all three of them still point at the 00 optical boxes. This is probably a copy-and-paste slip that never got renumbered. The effect is that the 00 boxes are the only ones ever disabled, and they are disabled whenever any later obstacle is unticked.

The fix is to retarget those three lines in each branch to the boxes of that obstacle: 01, 02, 03 and 04. The indices then match the CboMateriau index already used in the same branch. I am not changing the enable path or the calls that follow, CboObstacles01_SelectedIndexChanged, CboObstacles02_SelectedIndexChanged and Draw_frmCompositionVitrage_Obstacle. I should check that txtTe_/txtRe_/txtEm_obstacle01 to 04 all exist on the form; the Em 03 and 04 boxes already have TextChanged handlers. I also want to confirm that the matching checked branches re-enable those same boxes. If they re-enable the 00 ones instead, unticking and re-ticking would leave them disabled.

A test should untick each obstacle from 01 to 04 in turn. In each case, only that obstacle's Te, Re and Em boxes should become disabled, and the obstacle 00 boxes should keep their current Enabled state. A second check should tick obstacle 00, untick a later one, and confirm that obstacle 00's boxes are still editable.